Several functions in our ECFAFRAC.dll bindings are meant to hand data back to the caller, such as the printer state, printer information, features, error code and message, tax rates, payment methods and drawer state. From managed code they never do. Calling AFRAC_VerificarEstado, for example, returns the status code, but the text the DLL writes never reaches the program. These read-back functions should return what the DLL writes, into a buffer the caller sizes. The 007 sample should show the fiscal printer's state while a receipt is open, so a regression shows up in its output.

Today every one of these read-back entry points is declared with a plain string parameter. The list is AFRAC_RetornarFeatures, AFRAC_VerificarEstado, AFRAC_LerAliquotas, AFRAC_LerTodasFormasPagamento, AFRAC_LerValorTotalAliquotas, AFRAC_LerTotalizadoresNSICMS, AFRAC_VerificarGaveta, the three parameters of AFRAC_PegarCodigoErro, and the Descricao/Valor pairs of AFRAC_LerValorTotalizadorNSICMS and AFRAC_LerValorFormaPagamento. AFRAC_LerInformacaoImpressora is the exception: it uses out string. With CharSet.Ansi, a string argument is marshalled in only. The marshaller gives the DLL a temporary ANSI copy of whatever the caller passed. Anything the DLL writes into that copy is thrown away. If the caller passes something short or null, the DLL writes into memory nobody sized for it.

The out string on AFRAC_LerInformacaoImpressora is wrong in a different way. For out string, the marshaller expects the native side to allocate the string itself and hand back a pointer that the runtime then frees. These AFRAC functions don't do that. They fill a buffer the caller supplies, so out string is the wrong contract for them.

So the cause is the marshalling contract, not the DLL. The way to express a caller-owned, writable ANSI buffer is System.Text.StringBuilder. The marshaller pins or copies the builder's capacity in, lets the native side write, and copies the result back. I could use an IntPtr with Marshal.AllocHGlobal and PtrToStringAnsi instead, but that moves allocation and freeing onto every caller for no gain. A ref string would still not give the DLL a buffer of known size. Input parameters stay string, including Indice in the two Ler*Valor* functions and every parameter of the functions that only send data. The Dataregis bindings get the same treatment, with StringBuilder buffers there too.

The main edge case is capacity. These signatures carry no length argument, so the DLL writes as much as it has. Callers must construct the StringBuilder with enough room, and the sample uses 256 for the state. An empty default builder would invite an overrun. AFRAC_PegarCodigoErro needs three separately sized builders. AFRAC_LerFormasDePagamento keeps string for Descricao. Whether that parameter is also filled by the DLL still needs a look against its documentation.

Changing the parameter types breaks every existing caller at compile time, which is useful. I need to find and update each call site in the project so it passes a sized builder and reads ToString() afterwards. That includes anything that used the out string form of AFRAC_LerInformacaoImpressora. The Bindings007 sample gains a call to AFRAC_VerificarEstado right after AFRAC_AbrirCupom. It prints the return code and the builder's contents, and I'll update its summary to say so.

The test should pin down that the text really comes back. The example-running test currently only reads the journal file. It needs to redirect and capture the sample's standard output and merge it with the journal lines. Then it can assert that "  AFRAC_VerificarEstado = 1 (1)" appears. That checks both the return code and the state the DLL wrote while the receipt is open. The existing journal assertions, including the AFRAC_FecharCupom line, must still hold. That shows the extra call leaves the receipt flow unchanged.